The validator's "signature value is not specified" check (code 940) never fires when a signed JSON has no signature value. It looks at the wrong field, so a document missing its signature is not reported with 940. The check should catch a missing signature value and report code 940.

Today the validator checks things in a fixed order: the JSON-object check, then signing-time context (222), then the check behind code 940, then the signer certificate. The 940 message says the signature value of the JSON is not specified, but the condition calls GetOriginalDocument().NotFound(), which tests for original content. So the message and the code describe a missing signature, while the condition tests something else. A document whose signature value is null passes this step and only fails later, probably with a less precise code. The header comment repeats the mix-up when it says "original content". The fix is to have the 940 check call GetSignedDocument() and to correct the header comment to say "a signature value". I want the condition to match what the message and code already state, not the other way round.

The test that strips fields one at a time should end by setting SignatureValue to null and expecting exception code 940 from Validate(...).OnCorrectness(). The earlier steps null SignatureCertificate and expect 223. Because the check order is fixed and the certificate is already gone, getting 940 shows that the signature-value check now catches the missing signature value. I should still look at what GetSignedDocument returns when the signature value is null, to be sure NotFound() reports it as missing.